The search form's names are misleading. The form-level list loaded from dirs.txt holds folders to search, yet it is named as if it held file paths. The local list built while reading that file has a one-letter name that says nothing. Anyone reading searchForPhrase or the button handler can easily take the collection for matched files rather than configured directories. Please rename these so the code reads correctly. Behaviour must not change: same folders loaded, same search, same results.

The form keeps an ArrayList field called filePaths. On load it is set from loadSearchPaths("dirs.txt"). searchForPhrase iterates it as folderPath values, checks Directory.Exists on each, and then gathers files inside each one. btnPerformSearch_Click checks its Count before running a search. So the field holds directories, not files, and the name misleads every reader, especially since the code right next to it works with real file arrays. Inside loadSearchPaths the local accumulator is called a, which tells you nothing.

I'll rename the field to searchPaths, which matches the method that fills it, and rename the local to paths. This is a pure rename, so no logic changes. The Count checks, the Directory.Exists guard, the ".htm" filter branch and the file-reading loop all stay as they are. The form load still assigns a fresh ArrayList and then immediately replaces it with the loaded one. That first assignment is redundant, but I'm leaving it alone so this change stays a rename only.

Every reference to the field has to change together, or the build breaks: the declaration, the two uses in searchForPhrase, the load handler, and the check in the click handler. The field is private, and this is a partial class, so the designer file probably doesn't touch it, but I'll confirm it compiles. A test only needs to show that behaviour is unchanged. A dirs.txt listing two folders should still yield the same matches for a phrase, and a missing dirs.txt should still leave the list empty so that no search runs.